Saving a preview page to a file silently does nothing when the page holds only a XAML string or a FixedPage object and no data stream. It should write those pages out too. When no form holds content, it should report the failure instead of writing nothing.

SaveToFile has two branches. The first saves _xmlDocument. The second writes _dataStream with FileMode.Create, which truncates an existing file. If the page was loaded only as a XAML string or a FixedPage, _dataStream is null, so neither branch runs and nothing is written. The doc comment even admits this. The fix is to build the stream from whatever form is present before falling back. ReFetchDataStream appears to do exactly that and returns a GPResult, so I will assign its result to gpResult and test it with GPResult.FAILED. That puts the failure code straight into the return value when no content exists. I prefer this to adding separate XAML and FixedPage branches inside SaveToFile, because the conversion logic stays in one place.

I still need to check how ReFetchDataStream treats an already-present _dataStream. It should reuse it or rebuild it without changing the stream's position in a way that breaks the write. The doc comment needs updating to match the new behaviour.

Tests should cover saving from XAML-only and FixedPage-only pages, checking that the output matches. They should also cover an empty page, checking that a failed result comes back and no file is created.